Several handlers in the document-editing code carry leftover noise, such as casts that do nothing and results that are stored but never read. This clutters the code and raises analyzer warnings. It should be tidied with no change in how sentence navigation or selection trimming behave.

In PreviousSentenceButton_Click, NextSentenceButton_Click and TrimSelection, the code takes this.CurrentDocument and applies "as frmDocument" before storing it in a frmDocument local. CurrentDocument is probably already typed as frmDocument, so the cast does no work. It only implies that the property could return some other form, which it can't. I'll drop the cast and assign the property directly. The existing frm == null guards stay as they are, so a missing document still makes each handler return early. TrimSelection also still returns when SelectionLength is not positive.

The same kind of cleanup goes into the neighbouring files. Unused DialogResult locals go, along with the unused return values of ExportProject and AppendChild, and some opaque local names get clearer ones. The build has to confirm that CurrentDocument's declared type allows the plain assignment. If it returned a base type, compilation would fail, and I'd want to know that rather than hide it. There should be no behavioural change. A quick check is that previous-sentence, next-sentence and trim still act on the active document and still do nothing when no document is open.